The sync settings screen's code is hard to follow because names contradict what they do. The handler that reacts to the Shtrih-M import mode is named as if it handled the export mode. The file pickers for the catalogue file and the load flag file store their dialogs in variables named as folder dialogs, though they pick files. Building the settings also casts the protocol version twice when once should be enough. I want the names to match what they do and the cast simplified, with no change in how the screen behaves or what settings it saves.

The constructor attaches a handler to ShtrihImportMode.PropertyChanged and then calls it once by hand, because the stored values were set before any handler existed. That handler is called OnShtrihExportModeChanged, but it only sets ShtrihImportFolderVisible and the related import visibility from ShtrihImportMode.Value. Nothing about export is involved. Anyone looking for where export-mode visibility is handled would land here and be misled. Renaming it to OnShtrihImportModeChanged fixes that. The method is private, so the only references are the subscription and the manual call in the constructor, and both need the new name. I will still search the project for any other use of the old name.

In ShtrihChooseExportFileImpl and ShtrihChooseExportFlagFileImpl, the local is called folderDialog but holds a SaveFileDialog. It picks the .spr catalogue file or the .flz flag file and writes FileName into ShtrihExportFilePath or ShtrihExportFlagFilePath. Calling it fileDialog states what it is. The titles, filters and assignments stay as they are. Any real folder-picker methods elsewhere in the class can keep their folderDialog name, because there it is accurate.

When the settings object is built, ProtocolVersion is made by casting SelectedProtocolVersion.Value to ushort and then to OneCProtocolVersion. The middle cast adds noise. I plan to cast straight to OneCProtocolVersion. Before I do, I need to confirm the type of SelectedProtocolVersion.Value and the underlying type of OneCProtocolVersion. If the value is an enum or an integer and the target's underlying type is ushort, the direct explicit conversion gives the same result for every value in range. If the compiler rejects the direct cast, or the underlying type differs in a way that changes truncation, I keep the intermediate cast.

None of this should change behaviour, so tests should confirm that nothing moved. Setting ShtrihImportMode to OnFlagFile should collapse the import folder row, and any other mode should make it visible, both at construction and after a change. The two file choosers should still write the selected path into the matching export property. The protocol version saved in the settings should equal the selected value for every defined OneCProtocolVersion member.